Some null checks in WeatherManager are written as negated equality tests, such as `!(x == null)`, which reads awkwardly and hides intent. Rewrite them as direct inequality checks so the code is easier to read, with no change in behaviour.

Today WeatherManager guards two spots with negated equality. The rain audio refresh loop skips a unit unless `!(item.combatView.view == null)`. The war escalation update only touches `TOD_Sky.Instance` when `!(TOD_Sky.Instance == null)`. Both work, but the double negative makes a reader stop and parse it. The cleanup is to say the same thing with `!=`.

The one thing to weigh is Unity's overloaded equality. These are probably UnityEngine.Object types, whose `==` and `!=` both go through the custom null check that treats destroyed objects as null. So `x != null` behaves exactly like `!(x == null)`, including for a view or sky instance that has been destroyed but is still referenced. I avoid `is not null` and `?.`, because they skip Unity's override. Since behaviour stays the same, no new test is needed. Existing weather and rain audio behaviour should just stay unchanged.